The test that checks database constants are read correctly on a comma-decimal device is buried in culture save-and-restore boilerplate. It should read plainly as "on a German-locale device, booting the game yields a skip time of 1.5", so its intent is obvious.

Right now MainInitReadsTheDatabaseConstantsOnADeviceWithACommaDecimalSeparator saves CultureInfo.CurrentCulture and switches to de-DE, then calls Game.Boot and asserts that Main.LuaConstantVariableManager.PlayGameSkipTime equals 1.5f inside a try/finally that puts the saved culture back. The try/finally takes up more of the test than the scenario does, and the comma-separator setup is never named. I want to drop that scaffolding and state the precondition in a short comment about the device's locale instead.

The risk is that de-DE stays set for later tests. On modern .NET the current culture probably flows with the async execution context, and the test runner probably runs each test in its own flow, so the change may not leak. I still need to check how the runner handles this, and whether any other test depends on an invariant or en-US culture, before I rely on that. The assertion itself stays the same. It still pins down that a constant written as 1.5 parses to 1.5f under a comma-decimal locale and not to some culture-dependent misread.